The fusion window has no way to use charms and gives the player no idea of the odds. A player cannot pick a charm for a fusion, and the window cannot say how likely the result is to come out one quality above the best ingredient, or how much a charm would add. The window should keep track of the chosen charm and refresh when it changes. This should hold even if the charm screen closes after the fusion window is gone. The window should also report the base success chance and the charm bonus, so the screen can show real odds before the player commits.

Right now the window knows its ingredients in two ways. There is either a Slot, whose FusionItems carry a Quality, or, before a fusion starts, the five local picks ingredient1 to ingredient5 as InventoryItemProxy values, any of which may be null. Nothing holds a charm, and nothing turns the ingredient qualities into a probability. So the charm screen has nothing to write to, and the UI has nothing to show.

I want one helper that gathers ingredient qualities no matter which source is active. With a slot, I read five FusionItems and cast each Quality to int. Without one, I skip the null picks. On top of that, the best quality is just the maximum, and it is 0 when the list is empty. The success rate follows the same weighting as the prediction. Each quality starts at a weight of 2 and doubles on every repeat, and the chance is the best quality's weight divided by the sum of all weights. Two ingredients of quality 3 and one of quality 2 would give 4 out of 6. I reuse that rule rather than invent a simpler share-by-count, because the odds shown should agree with the prediction. If the total is zero, or the best quality is somehow missing from the map, I return 0 rather than divide by nothing.

Charm state is just a uid string. Selecting stores it and refreshes the UI. Unselecting clears it and refreshes only if a charm was set, so a repeated unselect does nothing. The charm screen may call unselect while it closes, after this window is destroyed. I guard the refresh with Unity's destroyed-object check, this != null, and I do the same on select for symmetry. The charm rate looks the uid up in Game.instance.data.charms and picks the rate field for the target quality, the best ingredient quality plus one. The data has sixteen separate fields, quality1RateIncrease to quality16RateIncrease. I use a plain switch instead of reading fields by name through reflection. It is explicit and cheap, and an unknown charm, a null uid, or a quality outside 1 to 16 simply yields 0. A best quality of 16 therefore gets no charm bonus. That matches the data, since there is no seventeenth field.

Fusion modifiers should add a rate too. But the constants, as I understand this data version, only carry the fusion weights, so for now the modifier rate returns 0. I document why, so nobody goes looking for the table. I also add a small type for one possible result: quality, item data and probability. Later listing code will probably fill it. I add a toggle for mythic fusions, where the plain charm cannot be used. That toggle still needs wiring in the prefab, and the charm screen needs a look to confirm it calls select and unselect correctly.

UpdateUI probably has to start using these values to show the odds. I should check it does not read the charm before a slot exists. I should also check whether empty slot entries report quality 0 and would skew the weights.

Tests should pin down several things. The success rate for repeated and mixed qualities should follow the doubling weights. No ingredients should give 0. The charm bonus should be 0 for a null or unknown uid, and 0 at a best quality of 16. Unselecting with no charm should not refresh, and unselecting after the window is destroyed should not throw.